The MontoACuenta property in the CapaDatos mapping classes is backed by a field named _MontoIngreso. The name does not match the property or what it holds, which misleads anyone reading it. The backing field should carry the property's name, and the mapping should behave exactly as before.

Right now the string property MontoACuenta reads and writes a private field called _MontoIngreso. Its ColumnAttribute points Storage at that field and sets CanBeNull=false. "Ingreso" reads like income, and this property is the amount on account. The same property-and-field mismatch shows up elsewhere in CapaDatos, for example _CompraID behind VentaID and _Ingreso behind TotalIngreso, so I'm fixing these as a set. The fix is to rename the field to _MontoACuenta. I am not renaming the property, because callers and the column name depend on it.

There is one catch. LINQ to SQL finds storage by the Storage string, so the attribute has to change together with the field, the getter and the setter. If the string still said "_MontoIngreso", the mapping would no longer find its storage. Since no Name is given, the column name still comes from the property name. A test should materialize a row and confirm that MontoACuenta reads and writes the same value as before.